The two places in the view model that build the five axis labels for the 3D chart use variable names that have nothing to do with what the labels are. The names FullModal, FullModal2, FullModal25, FullModal50 and FullModalE are confusing, and worse, FullModal25 sits at the 50% position while FullModal50 sits at the 25% position. Anyone changing a label's text or placement is easily misled. Each label should be named for the axis position it marks, so the code reads correctly. The chart must look and behave exactly as it does now.

Two blocks build the axis labels. One runs when EpochList has more than seven entries and places labels at height currentY, using 900 as the base for getPercentage. The other places them at height 3 and uses DURATION as the base. Both create five GeometryModel3D objects through TextCreator.CreateTextLabelModel3D, all black, facing FacingX with UP as the up vector. The first label shows MinVal at depth 0. The second shows the MaxVal percentage at findPercentage(100, 20). The other three show MidVal[0], MidVal[1] and MidVal[2] at findPercentage(50, 20), findPercentage(25, 20) and findPercentage(75, 20). Each block then adds the five labels to modelGroup.Children.

The trouble is the names alone. FullModal and FullModal2 say nothing about which label is which, and FullModalE is opaque. FullModal25 and FullModal50 look descriptive, but they are wrong: FullModal25 is placed at the 50% depth and FullModal50 at the 25% depth. A reader who trusts them would edit the wrong label, and the same mismatch appears in both blocks.

I will name each label by the position it occupies on the axis: minLabel for the MinVal label at depth zero, then label100, label50, label25 and label75 for the findPercentage positions. I am naming by position rather than by the MidVal index. The indices do not run in axis order (index 0 sits at 50, index 1 at 25, index 2 at 75), so index-based names would keep the confusion alive. Position is also what someone debugging the chart actually sees.

I considered folding the five calls into a loop or a small helper, since the two blocks are nearly identical. That would change more than the naming and mix a restructuring into what should be a zero-risk edit, so I am keeping the statements as they are. Every argument stays untouched: text, brush, the boolean, size 1, the Point3D coordinates, FacingX and UP. The order of the Children.Add calls also stays the same: min, 100, 50, 25, 75. If anything relies on child order in modelGroup, it keeps working.

The names are plain locals inside each block, so the rename stays within the method bodies and nothing else needs updating. The first block's use of the literal 900 where the second uses DURATION, under a comment that reads DURATION, is a separate question. It deserves its own look, not a silent change inside a rename. It also looks like index 0 goes to 50% and index 1 to 25%, which may or may not match how MidVal is filled. That should be checked against where MidVal is computed before anyone assumes the label order is right.

Since behaviour must not change, the useful check is that each block still adds exactly five children to modelGroup. The children should keep the same order, text and depth offsets as before, with the 50% label still carrying MidVal[0] and the 25% label MidVal[1]. A test that builds the model and checks the label positions against their text would pin this down. Beyond that, a compile and a visual look at both chart paths should confirm the labels are unchanged.